The per-player distance statistic is wrong. It is scaled by the physics timestep instead of counting metres. It also picks up jumps whenever a car is placed on the grid or respawned. Separately, the flash timing for other vehicles uses whichever matching vehicle came last rather than the longest remaining flash. Distance should reflect real driving, and the flash should last as long as the longest one.

Right now the fixed-step update computes displacement as the distance from _prevLocation to the current position, multiplied by Time.fixedDeltaTime. So distanceTraveled holds a scaled value, not metres. Dropping the multiplier fixes the units. But that exposes the teleport problem more sharply. When the state is neither Round nor RoundScores, the update returns early without touching _prevLocation. Respawn also moves the transform through SetPositionAndRotation without resetting it. The first in-round step after either case would count the whole jump as driven distance. I reset _prevLocation to the current position in the early-return branch, and to the new position in respawn. I prefer this to clamping or filtering large deltas, because it fixes the cause and keeps fast legitimate movement. Statistics only accumulate while isAlive, and that stays the same.

In the flash loop, maxTime is assigned Mathf.Max(0f, flashTime) on every match. The 0 never matters, since the condition already requires flashTime > 0, and the last match wins. Comparing against maxTime itself gives the true maximum. Tests should check three things: distance over a known straight drive equals metres, a respawn or grid placement adds nothing, and with several flashing vehicles the largest time is chosen regardless of order.